When a user's duct post assigns a word and value to the "feedrate per minute" or "feedrate per revolution" codes, the converted optfile's Feed Mode parameter should carry those values under its PER_MINUTE and PER_ROTATION states. For example, word G6 with value 94 should give a PER_MINUTE state whose value is "94". Today these codes are not tied to their named Feed Mode states, so the feed mode setting does not come through as expected.

Judging by the neighbouring calls such as "end of drill", AddCode takes the code name, id, code group, default word name, default value, state name, association data and block name, in that order. The two feed-mode entries put "PER_MINUTE" and "PER_ROTATION" in the word slot and leave the state slot null. So the importer treats the state names as word names, which are probably not real words, and the codes have no state to map onto in the "Feed Mode" group. Once the user's file assigns a real word and value, the Feed Mode parameter has no properly named state to hold them. The fix is to move these strings into the state argument and leave the word and value null, like the other codes with no default word. The word and value then come only from the user's configuration.

The other route would be to give these codes a default word and value. I won't do that, because the codes have no sensible default and inventing one would output something the user never set. If no word is assigned, the codes should stay inert, the same as the gear range codes. The test should assign "feedrate per minute" to word G6 with value 94. It should then assert that the Feed Mode group's PER_MINUTE state has the value "94". That same test is a good place to check state naming elsewhere too, for example that the LEFT state of Cutter Compensation Mode is formatted with its sign and width. The M1 coolant-off output should also probably pass the code's state name rather than repeating its value.